The HypnoBlover wrapper does not compile. Its members refer to native field and method handles, such as the dragSpeed field handle and the AnimBlow method handle, that the class never declares. The same gap exists in several sibling wrapper classes. Each wrapper needs to declare the handles its members use so the project builds.

HypnoBlover's members, like the AnimBlow override, probably pass a native method-info pointer for the method they wrap to the runtime invoke. The dragSpeed property probably does the same with a field-info pointer. The class names pointers like NativeFieldInfoPtr_dragSpeed and NativeMethodInfoPtr_AnimBlow_Protected_Virtual_Void_0 without ever defining them, so the references cannot resolve. The fix is to declare them as private static readonly IntPtr fields at the top of the class. There is one field handle for dragSpeed and method handles for AnimBlow, Update, DragZombieUpdate and the constructor, and the names have to match the references character for character.

Readonly is the right modifier only if these pointers are assigned in the static constructor. That still needs a look here, as it does in the sibling classes that get the same treatment: LanternBlover, ZumaPrize, the lantern plants and the gatlings. A useful test is one that builds the project and then calls AnimBlow on a live HypnoBlover. It should check that the handle resolves to non-zero and that the call reaches the native code.